The Field class is hard to read because many locals have meaningless names such as num, num2 through num5, text, array, n and m. The tile-scanning loop, the link-building and reachability setup, the Heuristic method and GetEmptySeatCount all use them, so a reader has to trace each variable to learn what it holds. These locals should be given descriptive names: layer count and layer index, tile code, x and y coordinates, reachability flags, dx and dy, and a seat count. Behaviour must stay exactly the same. This is a readability cleanup so later work on pathfinding and seating is easier to review.

Today the tile scan loops over k and l for rows and columns. Inside it, num2 is the number of layers looked at, capped by Mathf.Min at 2, num is the layer index, and text is the tile code string read from data_[k][l][num]. The first character of that code chooses a case in the switch, which sets costs_ and sometimes adds seats. A later loop calls AddLink(num3, n) over every cell, and then a bool[][] called array is built, cleared to false, handed to CreateReachable starting at DoorPosition, and set to null. Heuristic computes a Manhattan distance through num and num2. GetEmptySeatCount counts seats that are not full into num.

Nothing here is broken. The problem is that the names say nothing, which makes it easy to misread things like which index is x and which is y. So the need is purely clarity. I rename num2 to layerCount, num to layer, and text to code in the tile scan. The AddLink and reachability loops get y and x, array becomes reachableFlags, Heuristic uses dx and dy, and GetEmptySeatCount uses count. The loop structure, the Mathf.Min cap, the Substring calls, the costs and the argument order all stay as they are. AddLink still takes x then y, which matches the old (num3, n) order because num3 ran over Width and n over Height.

I could also rename the outer k and l in the tile scan, or m in the nodes_ setup. I'm leaving those for now to keep this change narrow; the comments already in that block explain enough of it. I also keep the explicit enumerator in GetEmptySeatCount instead of switching to foreach or LINQ. Changing the control flow is a different kind of change from renaming, and it is harder to check at a glance.

The main risk is name collisions in C#. I reuse y and x in two sibling for loops within the same method. That is legal because each loop variable's scope ends with its loop. I still need to check that no enclosing scope in that method already declares x or y, because C# rejects shadowing of a local. The same check applies to layer, layerCount and code inside the k/l loops, and to dx, dy and count in their methods. I must also change every use of text, including both Substring(4, 1) calls, so no stale reference is left behind.

Since behaviour should not change, the test is that the project still compiles and that existing behaviour holds. For a sample map, I want to pin down that Heuristic gives the same Manhattan distance, including for negative deltas. GetEmptySeatCount should return the same count. The costs_ grid and the ReachableIndices list produced from the door position should be identical to what they were before the rename.